Every activity that derives from our base activity repeats the same creation boilerplate. Each one installs the AndroidX splash screen by hand where it wants one, calls SetContentView itself, and fetches its own logger from the IoC container. The ordering is easy to get wrong and the code varies from screen to screen. The base class should own creation. Subclasses should declare a layout and whether a splash screen shows, then receive a single hook where they build their UI after the layout is in place. A ready logger should also be available on the base class.

The base activity currently only layers reactive-subscription handling onto OnResume and similar callbacks. OnCreate is left entirely to subclasses. I'll override OnCreate to run the creation steps in a fixed order. If ShowSplashScreen is true, it calls SplashScreen.InstallSplashScreen first, because the splash screen has to be installed before base.OnCreate. Then it calls base.OnCreate. Then it calls SetContentView(ContentViewId) when the ID is not zero, and zero means no layout. Last comes a virtual SetupUserInterface(savedInstanceState). Because the generic BaseActivity<TViewModel> sets up its view model in its own OnCreate before calling into this one, the view model should already exist when SetupUserInterface runs; that still needs a look. Using plain virtual properties rather than an attribute matches how ShouldManageReactiveSubscriptions already works.

The logger is resolved lazily from App.IoCProvider through ILoggerFactory and named after the concrete type. It falls back to NullLogger when the provider or factory is missing, so early or test usage never throws. Existing subclasses that already call SetContentView or install the splash screen themselves need migrating. Otherwise the splash screen would be installed twice or a layout inflated twice. Tests should check the call order, that an ID of zero skips SetContentView, and that Logger is non-null without a provider.